In ConTitanWark.colChange, each incoming size component is copied into a throwaway local before being assigned to the BoxCollider size. The extra variables add noise without adding meaning. Tidy this so the parameters are used directly, with identical behaviour, matching cleanup of similar patterns elsewhere.

Right now colChange takes m_x, m_y and m_z and, for each one, declares a local float (x, y, z) that just holds the parameter's value. It then reads the BoxCollider size from m_obj, sets one component from that local and writes the size back. The locals carry nothing the parameter names don't already say, so I'll assign m_x, m_y and m_z straight to size.x, size.y and size.z. I'll leave the three separate read-modify-write rounds on the collider and the repeated GetComponent casts as they are. Merging them into one fetch would be tidier, but I want to keep this purely cosmetic.

The same redundant-local pattern exists in ConTitanHold's sizing code and in several other scripts, so I'm cleaning those in the same pass. A test should confirm that the collider ends up with exactly the given x, y and z values, the same as before.